The site pickers on the 第三方支付账户 page (cbe_SITE_NAME1 and cbe_CENTER_NAME5) are set up with a site data-type name that differs from the one other forms use for the same site data. Every site picker should describe its data in one consistent way, so pickers load, display and look up alike.

Right now this form loads dt_site and, when it has rows, configures both cbe_SITE_NAME1 and cbe_CENTER_NAME5 with LocalDataType.SITE. Forms across the project pass a scatter of values for the same site data: SITE, TAB_SITE_NAME, LocalData, sqlite, SqlLite, SQLite, tab_site, LOCAL, IsAccept, and sometimes none at all. I am settling on one value per lookup table, named after the table, so site pickers use TAB_SITE, range uses TAB_RANGE, and so on. A mapping layer that translates old names would keep the inconsistency alive, so I prefer fixing the callers.

Here the change is small. Both pickers switch to TAB_SITE, and the comment beside them should name TAB_SITE too. The row-count guard stays as it is, so an empty site table still leaves both pickers as the designer built them. Other forms need the same switch. I still need to check how SetButtonEditConfig handles TAB_SITE, and whether SITE has other callers besides ube_SEND_SITE and ube_SIGN_SITE. A test should confirm both pickers here offer the same site list under TAB_SITE.